The unlock key 2 column in the terminal grid sometimes shows a bare "-" when a terminal has no real second unlock key value. This looks like a configured value and confuses users. When the stored value is just "-", the grid should treat it as no value, the same way it treats terminals that cannot use unlock key 2.

In this branch, strTermUnlockKey2 is reset to string.Empty only when the terminal is not an electric key (TERM_KBN compared with EDeviceKbn.EtypeElectricKey) or when Device.CanUnlockKey2Setting(keyName) returns false. Otherwise the value is kept as is. A value of "-" is probably a "not set" marker that comes from the stored data or an earlier formatting step. Because nothing here checks for it, it survives this branch and is probably shown in the grid later.

The smallest fix is one more condition in the same else-if: also clear when strTermUnlockKey2.Equals("-"). That keeps all the "show nothing" rules in one place. I could instead filter "-" at the point where the cell is written, but I still need to check what happens to the value after this branch before choosing. Equals throws if the string is null, so I also need to confirm strTermUnlockKey2 is never null at this point. A test should check three cases. An electric-key terminal that allows key 2 and has "-" ends up empty. The same terminal with a real value keeps that value. Non-electric-key terminals are still cleared.